The client-side proxy for the server's SOAP service cannot yet reach the dashboard-assignment operations the server now exposes. Client code that needs to list which dashboard is assigned to which section, or to save such an assignment for a facility, has nothing to call. The proxy should expose both operations so dashboard assignments can be read and maintained from the client.

The proxy class in this file is a SOAP client partial whose members each wrap a single `Invoke` call. The class is wrapped-literal, uses the tempuri.org namespace, takes a trailing `Key` string, and returns either a `DataSet` or nothing. The newest member I build on takes `EMRWFActionID` and `Key`. The server side probably now has `GetDashboardAssignmentSections` and `SetEMRDashboardAssignment`, and the client needs matching members. Other proxies in the namespace are getting the same kind of additions in this round.

I'll add them in the same form as the existing members instead of writing something custom. The action URI, request and response namespaces, and the order of parameters have to match the service contract exactly, otherwise the calls fail at runtime. The getter takes only `Key` and casts the result to `DataSet`. The setter sends `EMRDashboardID`, `SectionID`, `FacilityID`, `RecordStatus`, `Definition` and `Key` in that order and returns void, so I still need to confirm the server doesn't return an ID. A test against a live service should check that a saved assignment shows up in the sections dataset, and that the parameter names match the service's WSDL.